The sales order pro forma invoice comes out with blank fields even when the order has them set. These include the destination code, the warehouse code and description, the invoice number, the delivery area, the delivery run and the pick-to bin. The order record holds IDs for all of these, so the invoice should show the matching values. Customers and warehouse staff rely on this document to know where the goods go and where they are picked to. Missing details make it unreliable. The document should show the same details the order itself shows.

In clsSalesOrderProFormaInvoice, every related record except the carrier is resolved through a GetDetails call on a helper class. The helpers are clsSenderReceiver for the destination and clsWarehouse for the warehouse. clsInvoiceHeader is used, through both the shared instance and a local clsInvHeader, for the invoice or pro forma invoice number. The others are clsPickupDeliveryArea for sDelArea, clsDelRun for sDelRun and clsBin for sBin. In each call the first argument is an ID from the order: DestinationID, WarehouseID, InvoiceID or ProFormaInvoiceID, DestinationAreaID, DeliveryRunID or DispatchBinID. The output variables that should receive the code or description follow it. The search-field argument is always AdvancedTextBox.eSearchField.Code.

That argument is the cause. With Code, the helper looks the record up by the code argument rather than the ID. At these call sites the code argument is an empty output variable waiting to be filled, or it is skipped altogether. So the lookup has nothing to match, no unique row is found, and the outputs stay empty. The order has a valid ID in every case, so the right field to search on is eSearchField.ID. Then the helper matches on the ID and fills in the code and description.

I will also stop leaving the middle arguments empty and pass "" explicitly. Today the calls write ",,,," or ", , ,". That depends on each helper's GetDetails declaring those parameters Optional with usable defaults, and I would rather not rely on that across six classes. Passing empty strings makes every call look alike, whatever defaults each implementation has. It also matches the formula lookups I am updating at the same time, which already pass "". Those lookups also switch from eSearchField.Code, or the odd eSearchField.Formula_ID, to eSearchField.ID. Standardising on ID everywhere is better than adding per-entity search fields, because each helper then follows one convention.

Some edge cases need thought. Where the pro forma invoice branch reads clsInvHeader, the ID can presumably be zero if no invoice exists. The InvoiceID > 0 check only picks between InvoiceID and ProFormaInvoiceID. Whichever is chosen, a lookup by ID that finds nothing should leave _sInvoiceNo empty, which is no worse than today. The same holds for DestinationAreaID, DeliveryRunID and DispatchBinID when an order has none. I should check that the helpers handle an ID of zero quietly, without raising a message box through chlHandler. For clsPickupDeliveryArea the code argument is "" and the description goes into sDelArea. The template uses the description there, so I need to confirm that an ID search really does fill the description output and not just the code.

Beyond this file, other callers probably pass eSearchField.Code together with an ID in the same way. Any of them would be silently broken too, so a project-wide search for GetDetails calls is worth doing. The iGetDetails implementations on these classes also still need a look. I want to be sure each one treats eSearchField.ID as a lookup on its ID column and writes back the code and description parameters.

A test should build a sales order with known destination, warehouse, delivery area, delivery run, dispatch bin and invoice IDs, then render the pro forma invoice. It should check that %DelArea%, %DelRun% and %PickTo% are replaced with the HTML-encoded descriptions or codes, not empty strings. It should check that the warehouse code and description and the invoice number are filled in. It should cover both branches: an order with an InvoiceID and one with only a ProFormaInvoiceID. A further case with zero IDs should confirm that rendering still finishes and leaves those fields blank.